On a dedicated server, coin pieces do not show or hide correctly on clients after each spawn roll. Every client should see exactly the pieces whose roll succeeded, the same as with a listen-server host, so coins stay consistent across all server setups.

Right now the roll loop walks m_tCoinPieces and sends each piece's CoinIndex through RpcAndDoShow or RpcAndDoHide. According to the new comment, that index is assigned per piece in OnStartClient. A dedicated server never runs OnStartClient, so on that server CoinIndex is probably still its default value, and every RPC likely names the same wrong piece. Clients then show or hide the wrong coins, and a piece shown by an earlier roll may never be hidden. The fix is to send the array position itself. The server and the clients index the same m_tCoinPieces array, so the position already is the index each client expects.

I could instead also assign CoinIndex on the server, for example in OnStartServer. Sending i keeps a single source of truth and removes the dependence on that setup step entirely. I still need to check that the client-side handlers look pieces up by that index in the same order, and that the array order is identical on every peer. A test should run the rolls on a dedicated server and confirm each piece's visibility on the client matches its own roll result.